In a level, pressing SwitchControl shows one control panel, but the vehicle steers by a different scheme. The gyro panel, the steering-wheel panel and the buttons panel should each make the car steer by that method, so players get the control they picked.

Right now `General.Update` reads the "Control" pref every frame. It maps 1 to the accelerometer, 2 to the steering wheel, and 3 to both off. The panels that SwitchControl brings up follow a different numbering. The gyro panel goes with 3, the steering panel with 1, and the buttons panel with 2. So each scheme steers the wrong way. I am keeping the stored values and the panel cycling as they are, because the value in PlayerPrefs is what players already have saved. Instead I will remap the cases in `Update`: 3 turns on the accelerometer, 1 turns on the wheel, and 2 turns both off. The comment there also needs fixing so it names value 2, the buttons, as the one that turns both off.

The test should cover a fresh level first. Pressing SwitchControl there should leave no stored "Control" key. Then I set the pref to 2 and press SwitchControl three times. On each press, exactly one of the control panels should be active, and it should be the expected one. The stored value should follow 3, then 1, then 2. After the short wait that lets `Update` run, the two RCC_Settings steering flags should match that panel.